The wall-bounce check in Ball copies stored fields into local variables before using them. One copy is named `diff` but only holds a position, and another duplicates `m_lastCollisionWallScreenPos` under a second name. This makes a fiddly calculation harder to follow. I want the stored fields used directly so the height check and the loop-centre math read plainly. Behaviour must not change: the same threshold comparison and the same spawn point for the random bounce item.

When the ball hits a wall and `m_lastCollisionWallPos` is not zero, the code compares the current local position with the last wall-hit position. It first copies the field into a local named `diff`, which is misleading because no difference is taken there. It then takes the absolute y gap and tests it against the `CreateRandomCollisionWallHeight` system value. In the `m_collisionWallCnt == maxCnt` branch, `m_lastCollisionWallScreenPos` is copied into `lastCollisionWallScreenPos` for no reason. That local is used to build `tmpReverseScreenPos`: x comes from the stored point, and y is the current ball y mirrored away from the stored y. The midpoint of that point and the ball's screen position is converted to world space and passed to `CreateItemRandomBounceLooping`.

Both locals are plain Vector3/Vector2 value copies taken just before use. Nothing in between writes to the fields, so reading the fields directly gives the same values. I'm inlining them instead of renaming `diff` to something accurate, because one-line uses don't need a named local. The explanatory comment about the (100,400)/(700,420) example stays, and its arithmetic still matches the formula. No other code should depend on these locals since they are method-scoped. A test should confirm the threshold check still behaves the same, including the equality case, and that given a stored screen point and a ball screen point the centre matches the comment's example.